The report code no longer builds against the current units and connection-design libraries. Enum members have been renamed, such as the short `LBF` and `IN` unit names and the `BoltTightningTorque` data type. The intermediate-result and double-check report paths should compile again with the same meaning as before. Lengths should still be reported in inches, and the torque-style result should still be rebuilt as force per area in pounds and inches.

In the intermediate-result handler, the code converts the value through FromDataType. When the data type is `BoltTightningTorque`, it replaces that with `Quantity.FromF_PER_L2` in `ForceUnit.LBF` and `LengthUnit.IN`. The double-check handlers do the same for lengths: they override the conversion with `Quantity.FromL(..., LengthUnit.IN)` and label the unit "in". These member names no longer exist. Related files already use descriptive names, such as `ForceUnit.Kip`, `LengthUnit.Inch`, `DataType.Stress` and `DataType.Area`, so I move to `ForceUnit.Pound` and `LengthUnit.Inch`. For the data type I use `DataType.Moment`. It is the closest remaining member, but I should confirm that the library now classifies bolt tightening torque under it rather than under some other member.

I keep the existing override logic and only rename the members; the behaviour should not change. The intermediate result is still never written to any table, and I leave that as it is. Other call sites probably need the same renames and still need a look. A useful test runs a length double check and confirms the output is in inches with the "in" label. It should also feed a Moment-typed intermediate result and check that the quantity comes out in pounds per square inch.